The lazy-loaded parent properties on the attachment models do not look up their parent rows in a consistent way. Each one hands the data layer a different string style: SQL fragments, URL-like paths, query-string pieces. On the DataChangeRequestAttachment model, DataChangeRequestAttachmentTypeAttachmentType should fetch its attachment type row by EntryID in the same uniform way as the other models, so navigation works reliably everywhere.

Right now the DataChangeRequestAttachmentTypeAttachmentType getter returns null when AttachmentType has no value. Otherwise it calls DTO.DataChangeRequestAttachmentType_X with " AND DataChangeRequestAttachmentType.EntryID = " plus the id, takes element [0], and caches the result in the internal field. That fragment only makes sense if the _X method adds its own SELECT and WHERE around it. Across the models the argument is inconsistent: " where t.EntryID=", " AND a.EntryID = ", "~/BillBoardSize/RowFirst/?Id=", "&Custom_12=", "ALL?EntryID=". So the _X loaders probably cannot treat their input one uniform way.

I will make every such getter pass a complete statement, SELECT * FROM tb<Entity> WHERE EntryID = id, and use that same string form for every loader, so the loaders can all treat their input one way. The null guard and the caching stay the same. Indexing [0] still throws if no row matches, as it does today. The property sits under #if REPEAT, and its comment says it is built in DataChangeRequestAttachment.2.cs, so that generated copy probably needs the same update, and the _X methods need checking so they accept full statements. A test should pin down that the property loads the right row for a given id, caches it, and returns null when AttachmentType is null.